Searching events by document name misses matches when the search term has capital letters. For example, "Contract" does not find an event whose details read "Contract of Ana". Users type names as they appear, so the search should ignore case for the term as well as the stored text.

In SelectByDocumentNameAsync, the filter lowercases e.Details but passes parameters.Q to Contains unchanged. Any term with an uppercase letter can only match lowercase text, and it never matches. The existing comment already describes this asymmetry. The fix is to lowercase the term once, before the query is built, and compare against that. I prefer this over dropping ToLower on Details or relying on a database collation, because the Details side is already normalized and this keeps the LINQ translatable. I'll use the null-conditional Q?.ToLower() so a missing Q stays null, the same as before. Whether Contains(null) translates cleanly probably still needs a look, but that behaviour doesn't change here. I'll also update the comment so it describes the new behaviour.

A test should seed an event with details "Contract of Ana" under a subscription. It should then search with Q set to "Contract" and assert that exactly that event comes back. That pins down that a capitalized term now matches text with different casing.